The command editor and the action-block controls no longer build against the current BraveRia.Schema.SD types. Each file spells the ActionBlock and Event enum members differently: Press/Repeat/Release, Action, Macro/Standard, MACRO/DEVICE, and Keyboard versus KEYBOARD. Some files also pull in namespaces the project probably no longer needs. The editor has to compile again and keep its behaviour. Loading a command should tick the press and repeat checkboxes when those blocks use macro playback. Saving should stamp the right block types and still force the release block to macro playback.

When the command editor loads a command, it switches on each ActionBlock's BlockType to route the block to m_press, m_repeat or m_release. It ticks CheckPress and CheckRepeat when PlaybackType equals EnumPlaybackType.Repeat, and it forces the release block to that same value. On save it stamps Press, Repeat and Release as the block types and again forces the release block's playback. The trouble is that these member names do not line up with what the other controls use for the same enums. Elsewhere the code uses Macro/Standard, MACRO/DEVICE and Action, so probably none of these match the schema as it now stands. I am moving every reference to a single set of names: BlockMake, BlockRepeat and BlockBreak for block types, PlayMacro and PlayRegular for playback, and DevKeyboard, DevMouse and DevHotKey for devices.

I am renaming at each call site rather than adding aliases or casting integers. Casts would hide any future drift and make the switch statements unreadable. In this file the old "Repeat" playback value is what the checkboxes and the release block treat as macro mode, so it maps to PlayMacro, not PlayRegular. The list-drawing control compares against EnumBlockType.Action, and that becomes BlockMake. I still need to check that this matches the press block's intent there. The `using TorvavoCommon;` here also goes, as do several unused usings in the sibling files. Some of them probably no longer resolve.

For the other files I will sweep the remaining device-type and playback comparisons, including the clipboard and insert-menu paths. A test should load a command whose make block uses PlayMacro and confirm that CheckPress is checked. It should save and confirm that the break block comes back as BlockBreak with PlayMacro even if it was stored as PlayRegular, and that the make and repeat block types persist.